The lifetime cup total is wrong. Each time the cup count goes up, `AllCup` grows by the whole new count and not by the gain. A player who holds 5 cups and wins 10 more ends up with a lifetime total of 15 added on, when only 10 should be added.

There is a second problem. Reading level info for a server key goes through the same cached dictionary that the local game uses. A server read can fill or overwrite the player's own level data, and a server request can also be answered from the local cache.

Both totals and both sets of level data need to stay correct and separate.

When `cup < value`, the cup setter runs `AllCup += value`. It adds the new total, not the difference. The comment admits this, and it also notes that `AllCup` refuses any value lower than the one it holds. So the fix is `AllCup += value - cup`. That value is always positive inside the branch, so the lower-value guard is never hit. Going from 5 to 15 should add 10. The existing exchange test should now start with 5 current and total cups. It should see 15 shown, 5 cups left after spending 10, and `CupAllHadGetInformationKey_` saved as "15".

`LevelInfoDictionary` has one cache, `_leveInfoDictionary`. Outside the start scene, any call returns that cache if it is non-empty, even when a `keyForSever` is passed. So a server lookup can hand back local data. When the cache is empty, or in the start scene, a server read writes the server's entries into the shared cache. Local reads after that would then see server data until `AddLevelInfoToList` clears it.

I could clear the cache after a server read, but that throws away good local data, and an early return can still leak local data to the server caller. A cleaner approach is to skip the cache shortcut when a key is given and to read into a fresh dictionary. That dictionary is then returned on every path, including the early returns for null lists and a zero count. Local behaviour stays exactly as it is. The index mismatch between keys and infos is a separate matter, and I am leaving it alone.

Callers such as `GetTheInfoOfLevel` that pass `keyForSever` probably just read the result. It is still worth checking that none of them depend on the server data landing in the shared cache.

A test should pin this down by reading server-keyed info while local data is cached. It should confirm two things: the server read does not get the local entries back, and the local dictionary is left untouched.